The ParameterInfo wrapper in VallaRel.Reflection refers to wrapper types under namespaces they don't live in. The custom-attribute-provider view points at VallaRel.ICustomAttributeProvider, and the pointer accessor returns System.IntPtr where the rest of the surface uses VallaRel types. These references should match where the types are actually declared, so the wrapper builds and its COM-facing signatures stay consistent.

Right now AsICustomAttributeProvider is declared to return global::VallaRel.ICustomAttributeProvider and passes that same type to ClrUtils.Wrap. The other cross-view accessors next to it, such as AsIParameterInfo under VallaRel.Runtime.InteropServices and AsIObjectReference under VallaRel.Runtime.Serialization, follow the System namespace layout. So the provider interface probably belongs in VallaRel.Reflection, mirroring System.Reflection.ICustomAttributeProvider. AsPointer returns System.IntPtr. Sibling wrappers elsewhere in the project are being moved to VallaRel.IntPtr, so this one should return that too. Whether VallaRel.IntPtr converts implicitly from whatever ClrUtils.AsPointer returns still needs a check.

I'm only correcting the type references and leaving the wrapping logic and DispIds alone. That keeps the COM dispatch layout stable. Adding using aliases would hide the mismatch instead of fixing it. The same kind of namespace correction is being made across many other wrappers, so I'll keep this one consistent with them. A test should call AsICustomAttributeProvider and AsPointer on a wrapped ParameterInfo and check that the returned wrapper types resolve and still wrap the same underlying object.